Double-clicking a schedule should reload it from the server and then act on the fresh copy. Today the schedule can only be reloaded, and a caller cannot run anything once the new data arrives. That risks the caller acting on stale schedule data.

Right now LoadSchedule calls ScheduleService.GetScheduleById with the operator's SdKey and LightComponent, then subscribes. When a non-null schedule comes back, it sets Schedule to a new ScheduleInfo. The call is asynchronous, so a caller that wants to act after the reload has nothing to hook into and may read Schedule before the response arrives. I'll move the body into a public method that takes an Action<ScheduleInfo>. LoadSchedule then becomes a call to it with null, which keeps its current behaviour. A callback fits better than returning the observable, because every existing caller keeps its fire-and-forget form.

The callback runs only inside the null check, right after Schedule is assigned, so it gets the same instance the view model now holds. If the server returns no schedule, the callback never fires. Callers need to accept that, and I'm stating it in the doc comment. I'll use a null-conditional invoke so LoadSchedule's null is harmless. Tests should check three things: the callback receives the assigned Schedule, it is skipped when the response carries no schedule, and LoadSchedule still updates Schedule.